Two members of the ShapeKind enum have opaque names, Kind11 and Kind12. In practice they stand for arcs and lines. This shows in the DOCX writer and loader, which turn them into "Arc N" and "Line N" shape names and into VML line elements, and in the point-pair shape classes. Anyone reading the writer's switch statements has to work out which is which from comments such as "// line" or "// arc". I want these two kinds to carry descriptive names, Arc and Line, everywhere they are used. Behaviour and output must not change.

Today DocxPackageWriter branches on ShapeKind.Kind11 and ShapeKind.Kind12 in several places. Kind11 shares a case with Kind34: when the color formatter is not wrapped it names the shape, and it sets roundJoin. Kind12 names the shape "Line {n}". A Kind12 shape gets an empty bodyPr. Kind11 is one of only two kinds, the other being TextBox, that write a VML shapetype, with the arc adj values. Kind12 maps to the VML "line" element. The code comments already call them arc and line, and the loader agrees: it maps "Arc " and "Line " name prefixes, and the "line" VML element, onto them. PointPairShape11 carries an Angle for the arc. These are the real meanings, and the numeric names only hide them.

I am doing a plain rename in the enum. Kind11 becomes Arc and Kind12 becomes Line, and I update every reference: the writer, DocxLoader, and the Kind overrides in PointPairShape11 and PointPairShape12. I am not adding aliases or keeping the old names as obsolete members. The enum is internal, so no outside caller depends on those names. The underlying values are still to be checked in the enum itself; I will keep them unchanged so that nothing stored or compared numerically shifts. I am leaving the class names PointPairShape11/12 and Kind34 alone for now. Renaming those is separate work. Other references, such as RTF readers and writers or other format writers, probably exist. Those files need updating too, and the compiler will find any I miss.

Behaviour must be identical, so tests should pin down output. An arc and a line written to DOCX should produce the same shape names ("Arc N", "Line N"), the same bodyPr and shapetype, and the same VML line element as before. A round trip through DocxLoader should give the same kinds back.